When an entity's prefab fails to load, the entity quietly gets an empty placeholder object named after it, and the load events still fire. Game code then treats it as a real model. It should instead stay not loaded: no object, no events, and a warning naming the missing model. Deleting an entity should also destroy and release its Lua-side handle.

Today the load callback releases any wrong-typed asset and then builds a bare GameObject named Name, or "Entity" plus ID. It assigns that as GameObject, applies the pending transform, visibility, layer and attachments, and raises OnLoadResource and OnLoadResourceInfo as if the load had worked. Callers cannot tell a missing model from a real one. I will keep the release of the wrong-typed obj, log a warning with the asset name, and return before GameObject is set. The entity then stays not loaded, and the class summary should say so. Code that later reads GameObject has to cope with null. The scene's collision check already skips entities whose GameObject is null, but other callers still need a look.

Delete marks the entity Deleted but never touches LuaHandle. Since ILuaEntity now has Destroy, and the scene drives Update and LateUpdate on it, Delete should drop the handle and then call Destroy on it once. I read the handle and null LuaHandle before calling Destroy, so a handle that reaches back into the entity does not see itself again. The Deleted guard keeps a second Delete from destroying the handle twice. Tests should check two things. A missing prefab leaves GameObject null, raises neither event, and logs the warning. Deleting an entity calls Destroy exactly once and leaves LuaHandle null.